In the rewind dialog helper, the local variable that holds the rewind dialog is named `masterWindow`, even though it is a modal dialog and not a master window. Rename it so the code reads accurately and is less confusing to maintain. Behaviour must stay exactly the same.

When there is at least one resolved recovery option, the code builds a RewindDialogDataContext and creates a RewindDialog. It sets the dialog's owner and centers it on the owner if there is one, or on the screen if not. With no owner, it prefixes the title with "Grindstone: ". It then shows the dialog modally and, if the result is true, calls App.OverwriteCurrentDatabaseAsync with the selected option. The local that holds all of this is called masterWindow. That name is misleading: the object is a child dialog shown via ShowDialog. The name was probably carried over from code that opens the main window.

I will rename the local to dialog and update every use: the title prefix, the ShowDialog call, and the initializer. The variable is local, so nothing outside this method refers to it, and the WPF calls and their order stay the same. No other files need similar renames, because this local is used only in this method. No new test is needed. Any existing test of the rewind flow should pass unchanged, because the title text and the overwrite on confirmation behave exactly as before.